The launcher config loader builds its fallback defaults in two places: once when no config file exists and once when the file cannot be read or parsed. The two copies, including the local-product variant, can drift apart. There should be one definition, with behaviour unchanged.

The loader in LauncherConfig has two fallback paths. One runs when File.Exists(path) is false. The other is the catch block around the JSON read. Each repeats the same ternary on localProduct. With --local it builds a config with Url = LocalUrl, AutoStartServer = true and UserAgent = null. Otherwise it builds a plain new LauncherConfig(). The comments already say the malformed-file case should give "the same local defaults as when no file exists," but nothing in the code enforces that. If someone edits one branch, for example adding a new local-only setting, the other branch silently stays behind.

I'm putting the choice in a local function placed after the try/catch. It captures localProduct, and both return sites call it. A static helper would also work, but it would need localProduct passed in. A cached instance is not an option, because callers may mutate what they get back. A local function keeps the logic next to its only callers. Behaviour should not change. Tests should check that a missing file and a malformed file produce identical configs, both with and without localProduct.